UI tests that start the app inherit whatever the previous test persisted in Application properties, such as a saved login. A test that expects the login page can therefore land on Main instead. Each test needs a way to start the app as on a freshly installed phone, so that tests do not depend on running order.

Today LogIn calls PhoneHost.Start(TestServer.Server.Url) directly and then casts the shown page to Login. If an earlier test logged in and the app saved that login in Application.Current.Properties, the next start probably goes straight to Main, and the cast fails. The new tests for a wrong password and for register/reset start from the login page, so they hit the same problem. I add a public Start helper that clears Application.Current?.Properties and then calls PhoneHost.Start. LogIn and the new tests call that helper. The null-conditional covers the first start, when no Application exists yet.

I keep PhoneHost.Start itself free of side effects. Otherwise a test could not restart without clearing state, and that restart is exactly how StartShowsLoginThenMainWithASavedLogin checks that a saved login skips the login page. So the tests to pin down are these: a fresh start always shows Login, and a plain restart after logging in shows Main.